The object store has three loading bugs. Custom values for tasks can fail with a null reference because the dictionary that holds them starts out null. The second appointment date range is loaded for the wrong set of folders, so appointments outside the first range can go missing or come from the wrong folders. And after a task load that asked for finished and cancelled tasks, the store does not always record that they are loaded, so they are fetched again. All three should load correctly and be tracked.

The ObjectStore declares customValuesForTasks without an initializer, next to a customValuesForTasksLoaded flag. Any code that reads or adds to the dictionary before it is assigned will throw. I will initialize it at declaration to an empty dictionary. That is simpler than adding null checks at each use, and the loaded flag still says whether it has been filled. I still need to check whether a load path replaces the instance or only adds to it, and whether anything treats null as "not loaded".

In the appointment loading code, the second range (low2From/low2To, up2From/up2To) is guarded by a count check on loadFolderItemsForFolders. It is also passed that list for LoadFolderApptItems, LoadApptItems2Folders and LoadApptItems2Cats. The range bookkeeping that widens apptRangeStart and apptRangeEnd belongs to the appointment range folders, so the list that fits is probably apptsRangeFolders. I will use apptsRangeFolders in the guard and in all three calls so they stay consistent. An empty apptsRangeFolders should skip the second load.

In the task loader, taskRangeFinishedAndCancelled is only set inside an earlier nested branch. When the caller passes loadFinishedAndCancelled, the store has loaded those tasks no matter which branch ran, so I will set the flag after that block. Tests should check three things: custom values for tasks can be used on a fresh store without error; the second appointment range returns items only for the range folders; and a second request that includes finished and cancelled tasks does not reload them.